ObjectOccurrences on a cached object comes back in ascending occurrence-ID order, not in the order the server holds. After sorting or moving occurrences on the server, the refreshed cache still lists them by ID, so observers never see the new order. The cached collection should list occurrences in the server's order while still allowing lookup by occurrence ID.

The cache stores occurrences in a SortedList keyed by occurrence ID. RefreshObjectOccurrences walks Remote.ObjectOccurrences in server order and inserts each one, but SortedList reorders by key, so ObjectOccurrences always enumerates by ascending ID. The sort path calls Remote.SortObjectOccurrences(comparer) and then RefreshObjectOccurrences before notifying observers, yet that refresh cannot show the new order. The existing comments even admit this. The cause is the container, not the refresh logic. The refresh already builds a complete new collection before replacing the old one, so readers see either the whole old list or the whole new one, and that should stay as it is.

I will switch both the field and the locals in RefreshObjectOccurrences to Dictionary<int, IObjectOccurrence>. This keeps ID lookup and, in practice, enumerates in insertion order when nothing has been removed. Each refresh fills a fresh dictionary in one pass, so that condition holds after a refresh. I still need to check whether any other code removes entries from _object_occurrences in place, because that could break the order. An extra list kept next to a lookup would also work, but it means keeping two structures in step for no gain here. I will update the comments to match. A test should sort with a comparer that is not ID order and check that ObjectOccurrences follows the server's new order.